When the session leader changes project while others are in the session, the new project opens for the leader alone, with no vote, and the other players have to locate it themselves. The change should instead go to a vote that every player sees. Once everyone accepts and the leader confirms, the project should open on every player and the vote page should close.

Today the only way into the vote page is its Open method, and only the tests call it directly, one player at a time. Nothing in the real leader flow broadcasts the vote. RelayWorkspaceUIManager's OpenProjectAsync will send the leader's choice here when other players are present, so this page needs an entry point for the chooser. That entry point sends Open to all players through a beamView RPC, carrying the chooser's actor number and the project's Info. It also records nextProjectPath locally. For that to work, Open itself must become a BeamRPC.

RPC_OpenProject currently starts the open without awaiting it and leaves the page up. The manager skips the vote while the page IsOpen, and it also skips locating the project while the vote runs. So the page should stay open until OpenProjectAsync finishes, and only then close. That means the method becomes async void. The manager also needs to close the page at startup.

A test should cover the whole flow. A decline followed by a cancel closes the vote on Bob. An accept followed by the open loads the same project on both players, scene changes sync, and no Locate page ever appears.